When I right-click a breadcrumb segment, its context menu should act on that folder. Today, if several rows are selected in the list, Copy and Cut act on those rows instead of the folder. The Cut item's label should also say "Folder" or "File", the same way Copy already does.

Right-clicking a breadcrumb segment opens the same row context menu, and `_contextTargetsBreadcrumb` marks that the menu came from the breadcrumb. The copy and cut handlers call `EnsurePathsLoaded`. Then, whenever `_listView.SelectedIndices.Count > 1`, they gather every selected row's path and ignore the folder that was clicked. So with two rows selected, Copy or Cut from a breadcrumb segment puts the wrong items on the clipboard. Only when one row or none is selected do they fall back to the context target. The fix is to take the multi-selection branch only when the menu did not come from the breadcrumb. I won't clear the list selection on a breadcrumb right-click, because the user should keep their selection.

Separately, the menu setup already sets item 4's text to "Copy Folder" or "Copy File" from `_contextIsDirectory`. Item 5 (Cut) probably needs the same treatment so the labels match.

A test should select a segment's folder plus another row, right-click the last segment, and check that both Copy and Cut report the segment's folder name in the status text.